In the helper that builds the order XML file, the locals holding the bare element name and the node found for it are called `sasx` and `ss`. Those names say nothing about what they hold, which makes this block hard to follow. Give them descriptive names and leave the behaviour unchanged.

Right now the code strips the angle brackets from `ord1` to get the bare element name and stores it in `sasx`. It then runs `SelectSingleNode` from `xmlDoc.DocumentElement` with that name and stores the result in `ss`. `ss` is passed to `CreateElementByDataSet` together with `xmlDoc` and `ds`. Per the existing comment, the file is written only when that call succeeds. The cryptic names force a reader to trace back to `ord1` to learn that one is the order element's name and the other is its node. So I'm renaming them to `orderElementName` and `orderNode`, going by `ord1` and the surrounding comments.

This is a pure rename. Both locals are only referenced in this block, so nothing else needs to change. The trim, the XPath lookup, and the null case when no node matches all stay exactly as they are. No new test is needed. Any existing test of the generated XML should produce identical output.